The vector-angle and array-shifting helpers in the shared ExtensionMethods class can only be called as plain static calls naming the class. Callers want to invoke them directly on the vector or array they act on, which reads more naturally and matches how the class is named.

Get360AngleFromRelative, ShiftArray and ShiftVectorArray are all public static methods in the static class ExtensionMethods. Their first parameter is the value they act on: the base vector, or the array to rotate. That parameter is not marked with `this`, so the methods cannot be called with member syntax, even though the class name says they are meant to be. Adding `this` to each first parameter is enough. The other route would be thin wrappers, but that duplicates the methods for no gain.

Existing static-style calls such as ExtensionMethods.ShiftArray(arr, 1) still compile, so callers need no change. The methods still return their results in the same way. The method bodies stay the same, including the documented throw on an empty array with a nonzero shift. I still need to check for any other static class that defines an extension with the same name, since that would make member calls ambiguous. A test should confirm that arr.ShiftArray(1) matches the static call, and that vector member calls give the same angle.